The drag-release handling for cars uses a local integer named `tCoun`. It holds the signed number of cells a car moved, negated, and drives both the clearing of vacated grid cells and the undo record pushed onto the move list. The name says nothing about that role, and even the nearby comments have to explain what `tCoun` means. Anyone reading or changing the undo or grid logic has to work it out from the arithmetic. The variable should have a name that says it is the undo shift, with no change to behaviour.

When a held car is released, the handler sets `clickable` to false and `movable` to true. If `holdedCar` is not null, it declares an int `tCoun` initialised to zero. For a horizontal car it then snaps the car with `setRightByPos`, reads `newRight`, and sets `tCoun = -(newRight - oldRight)`, so the value is negative when the car moved right. For a vertical car it sets `tCoun = -(getTop() - oldTop)`, which is positive when the car moved up. That one number then decides which branch clears cells in `valueMatrix` and `carMatrix`, sets the loop bounds for those clears, and appears in the `Movement` pushed onto `moveList`: both as the stored shift and in the end position, where it is scaled by 0.864f horizontally and 0.86f vertically.

So the variable really is the undo shift: the cell offset that, when replayed, puts the car back where the drag began. The comments already say this in words ("the undo record stores the negated shift", "the end position is the pre-drag location"), but the identifier does not, and it is easy to misread as a counter. I am renaming it to `undoShift` and leaving the arithmetic exactly as it is. Everything here depends on the sign conventions, so a behavioural change should not ride along with a naming cleanup.

I considered two alternatives. One is to store the un-negated delta and flip the sign where `Movement` is built. That would make the name easier, but it reverses every comparison and loop bound in four clearing blocks, and probably changes what `Movement` consumers expect. Another is to use a neutral name such as `delta`. That hides the fact that the value is already negated for undo, which is the exact detail a reader needs to follow `undoShift < 0` on the horizontal side and `undoShift > 0` on the vertical side.

The rename has to reach every use in both branches. That covers the declaration, the two assignments, the sign checks and loop bounds in the `value != 3` and length-three paths for each orientation, and both `Movement` constructions. The English comment that names `tCoun` must also be updated so it refers to `undoShift`. The Vietnamese comments do not name the variable and stay as they are. The variable is local to this block, so nothing outside the method is affected. I still need to confirm there is no other `undoShift` local in an enclosing or nested scope of this method, because C# rejects that kind of shadowing and the build would catch it.

The edge cases are the same as before. A zero shift goes into the else branch on both orientations, and the loops there do not run because their start lies beyond their bound. No `Movement` is pushed, because that only happens when `oldRight != newRight` or `oldTop != newTop`. The inverted sign tests between the horizontal and vertical branches are preserved exactly.

A test should show that behaviour is unchanged. Dragging a horizontal car right by some cells should give the same `valueMatrix` and `carMatrix` contents and the same pushed `Movement` shift and position as before, and the same should hold when dragging left. A vertical car moved up and moved down should give the same results, for both two-cell and three-cell cars. A release with no net movement should leave `moveList` and the move counter untouched.